The shpconvert tests all share one fixed temp folder. Each test wipes it at the start and leaves it behind at the end, only because Mono's file dialog reopens the folder last chosen. Each test should get its own isolated folder, removed once the test finishes.

Right now the test class uses a fixed "shpconvert-tests" folder under the temp path. The constructor deletes it if it exists, recreates it and writes the source shapefile. Dispose only disposes the form and leaves the folder on disk. The comment says why: Mono's dialog starts in the last chosen folder, so deleting the folder afterwards would leave the next dialog pointing at a missing directory. The cost is leftover files and tests that cannot run side by side without clobbering each other.

I want a fresh folder per test, named from Guid.NewGuid() in "N" format, deleted in Dispose after the form. That only works if the dialog helper in the Boxes module copes with a start folder that is gone. Before typing the file name, it can first type the target directory into the name box and accept it, then type the file name. Tests should still pass one after another, with no folder left in the temp path.